The remote-control key names are inconsistent across the app's view models. Some code uses a KEY_ prefix, some uses bare names, and the Blu-ray and power keys are spelled differently in different places. The touch-pad gesture handling in this view model refers to keys by one of these older spellings. It should use the single, unified remote key naming that the rest of the app is moving to, so the project builds against one key set and each tap or swipe still sends the same key to the device.

The touch-pad logic here sends `RemoconKey.KEY_ENTER` when both `relativeX` and `relativeY` are below 0.1, which counts as a tap. When `isSingleStepSensitivity` is set, or in the later branch, it picks a direction instead. `dx >= dy` selects the horizontal axis. Comparing `pos` against `downPos` then chooses `KEY_RIGHT`/`KEY_LEFT` or `KEY_DOWN`/`KEY_UP`. The `RemoconKey` set is being unified under a `REMOCON_` prefix. Other view models currently use bare names like `ENTER` and `CHLIST`, or names like `KEY_POWEROFF`. Once the old names go away, this file stops compiling, so every reference here has to move to `REMOCON_ENTER`, `REMOCON_RIGHT`, `REMOCON_LEFT`, `REMOCON_DOWN` and `REMOCON_UP`.

I'm renaming the references rather than keeping the old names as aliases in the enum. Aliases would leave three spellings alive, and that drift is the problem in the first place. The gesture thresholds and branch structure stay exactly as they are. The tie case `dx == dy` still resolves to the horizontal axis. Nothing about tap detection changes.

Alongside this, the other view models need the same treatment. The Blu-ray view model moves to its own `REMOCON_BD_*` keys, and its A–D buttons send the player's A–D keys instead of colours. Both power-off paths now use `REMOCON_POWER`. The remaining `SendKey` and `MBRCommand` call sites also still need a look. A test should pin down that a tap yields the enter key and that each swipe direction yields the matching directional key. It should also confirm that the value reaching `SendKey` is the intended key under the new names.